The local variable that holds the .cxf file-filter label is named `youCanImportCxfOrCxf2`. That name misdescribes it, because on export the label is "CxF2 Files" and says nothing about importing. It should be renamed to say what it is, so readers aren't misled about the export path.

The method picks a localized label from `resourceBundleTargetLibrary` based on `bForImport`. It uses "CxF and CxF2 Files" when importing and "CxF2 Files" otherwise. It then appends that label with " (*.cxf)|*.cxf" to `strFileFilter`. The comment above already explains that the two filters share the extension but differ in label. Yet the variable is called `youCanImportCxfOrCxf2`, which only fits the import branch and reads like a sentence rather than a value. I want a neutral name, `cxfFilesLabel`, that covers both branches.

This is purely a rename inside one method. The conditional, the resource keys and the format string stay exactly as they are, so the produced filter string does not change. The name is local, so only its two uses need updating. I'm not restructuring the ternary or adding a helper, because that would be a behavior-neutral churn with no payoff. If there are tests on the filter string, they should still pass unchanged for both the import and export cases.